On the analog input screen, a channel type picked while the screen is polling the module is silently dropped: the combo box shows the new choice, but the module never receives it. A user's pick should always be written to the module, whenever during the poll it happens.

In `UpdateAI`, `updating` is set to true right after the value read and stays true until the channel loop ends. The type combo's change handler probably checks that flag so the poll's own `SelectedIndex` assignments are not written back. The poll waits on the module for each `GetChTypeCode` read, and the screen stays responsive during that wait. So a user's pick made then also lands while `updating` is true, and it is taken for the poll's own assignment and never written.

I will not add a separate "user is editing" flag. Instead I will narrow the flag to the one assignment it exists to guard. When the read fails, skip the channel with `continue`. Otherwise set `updating` only around the `cboType[ch].SelectedIndex` assignment. The test hooks `EventCenter.doConfigEvent`, which fires with the title "GetChTypeCode". From that hook it picks index 2 on channel 1 during a poll, then checks that the channel-1 register holds 2 afterwards.